The task database gives wrong answers in two edge cases. A supertask query on a task with no enclosing task should return nothing. A task name containing braces, such as "Later{0}", should not be found before it is interned, and should come back exactly as written.

The existing test covers a task nested inside "Outer" at 1400 and gets back "Outer" from SupertaskQuery. It never covers a task with no parent. I want to query the range at 3000, where "Later" sits alone, and check that the result tree is empty. I suspect the lookup falls back to some neighbouring or earlier task when nothing encloses the range. The fix belongs in that lookup, not in how AddToTree filters results.

For string handles, I think a name is probably being passed through a formatting step that treats "{0}" as a placeholder. That would mangle the name, or throw, or match a different entry. The test should show that FindStringHandle returns null for "Later{0}" because no such string was stored. It should also show that GetStringHandle with SHTypes.Task returns a handle whose ToString is the literal "Later{0}". Any path that turns a handle back into text still needs checking for the same formatting.